The test host builds the game's UI scene, but it has no news screen. The news feed's list, its card template and the system that drives it are all missing. The rate-us news, which should show once a player has won enough PvP fights at a high enough level, has no way to appear. Tests that exercise news, or the rate-us prompt after PvP wins, cannot run against the hosted game. The host should set up the news screen, its list and cards, the news system, and the rate-us trigger, the same way it already sets up the other screens.

The host method that assembles screens already wires up notifies and then calls MarathonScreens. Nothing builds a news screen or a NewsSystem. News-related components have no serialized references, so they either never exist or would fail on null fields. I want a NewsScreens step next to MarathonScreens that follows the same pattern. It registers a UIScreen under ScreenTypes.news and puts a NewsList under it with a Container RectTransform. It builds a card GameObject carrying a NewsElement, assigns its private fields through Set, turns the card into a prefab with EngineHost.MakePrefab, and hands that prefab to the list as elementPrefab.

The card's field names have to match what NewsElement serializes. Those are icon, nameText, descriptionText, shortAnounce (spelled that way), announceBanner, actionButton, actionButtonText and closeButton. I'll still confirm these against the component. The list's "container" and "elementPrefab", and the system's "newsList", need the same check. The card is created with a null parent so it stays out of the scene hierarchy before it becomes a prefab.

For the rate-us trigger I add a RateUsNewsActivator on the [NewsSystem] object. Its newsProfileId is 3034, and I expose that as a public constant RateUsNewsId so tests can refer to it. Its pvpWinsCount and level are both 3. I only add the activator when PlayerDataManager.PlayerData is non-null, because it probably reads player data as soon as it starts, and the host can build scenes before that data is loaded. A test should check that the news screen and list exist and that the list's prefab is populated. It should also check that after the required PvP wins at level 3, the news with id 3034 shows up without exceptions.